The section comments in the player test class carry running numbers, from "1. Move" through "16. Body animation". Those numbers say nothing the heading text doesn't already say. They also go stale: adding, removing or reordering a section means renumbering everything after it, or the sequence quietly breaks. As part of a general tidy-up of naming and comments, I want each section headed only by its topic ("Move", "Buttons", "Weapons" and so on). No test should change in name, order or behaviour. The file should read more cleanly and stay easier to extend.

The player test class is split into topic blocks, and each block starts with a one-line comment above its first `[Fact]`. Every comment today has an ordinal in front of the topic: "// 1. Move", "// 2. Buttons", up to "// 15. Music" and "// 16. Body animation". The numbers do no work. xUnit doesn't order tests by them, nothing reads the comments, and the test method names like `MoveTurnsPushesAndStrafesByThePlayersBindingsAndStaysUpright` already say plainly what each block covers.

The numbers cause a maintenance problem rather than a bug. The sections are only a loose grouping. If someone inserts a new topic between "Gun shot" and "Bomb toss and rocket launch", they must renumber every later heading or accept a wrong sequence. Either result is noise, and a wrong sequence misleads readers who assume the list is complete or ordered for a reason. The headings also read like items from some external checklist that the file doesn't actually follow. I'm making other small clarity fixes in this pass, so this is the moment to drop them. Those fixes include shortening the preamble comment on `BuildTests`, inlining a throwaway local in `MusicManager`, and giving the locals in `PlayerAnimation` meaningful names such as `seatRotation` and `playerCar` instead of `quaternion` and `component`.

One option is to keep the numbers and write down a rule to renumber when sections change. That keeps the problem and adds a chore. Another is to remove the headings altogether, since the method names carry the meaning. I'd rather keep them. Several blocks contain more than one test, plus helper methods such as the one that builds the soul prefab before "Death, resurrection and game over". A short topic heading still helps a reader find their way through a long file. So I only strip the ordinal and the period, and I leave the topic text exactly as it is: "Health, hunger and loneliness", "Ambient danger sounds", "Outfit perks", "Control hints" and the rest.

There are few edge cases because only comments change. I need to keep every heading directly above the same `[Fact]` it labels now. I also need to leave the wording after the number untouched, so that anyone searching for "Health sharing" or "Pause" still finds it. Before settling this I'll check that nothing else in the project refers to these sections by number. That could be a note in another test file or a document saying "see section 8". It's probably not there, but if such a reference exists it should switch to the topic name.

Nothing else has to change for this file to build or run. Test method names, bodies, assertions and the `SceneTest` base class all stay the same. The renames in `PlayerAnimation` and the inlining in `MusicManager` belong to the same cleanup, but they are separate edits and keep their own behaviour. For example, the seat rotation is still computed and written back through `PropagateValueTypeChanges` in the same way, only under clearer names.

No new test is needed, because no behaviour moves. What matters is that the whole existing suite compiles and passes as before, with the same set of tests discovered. That confirms comment-only edits haven't broken anything, such as a stray character left outside a comment.